After an upload batch, the count of uploaded files is wrong. When a file fails to copy because of an IO error, it still counts as uploaded, so the count is higher than it should be. Only files that actually copy should be counted.

Also, when the page sends the user back to the compose screen in projects mode, it should open that screen in the plain projects state, with the second mode explicitly off.

In the copy loop, `System.IO.File.Copy(file, filename)` sits in a try block. The catch for `IOException` adds the item to `failedToUploadFiles`. Then, after the try/catch, `FileUploadCounter++` runs whether the copy worked or not, and the comment there says so. That is why `FileUploadCounter` can count a file that is also in the failed list. The cleanup that follows, deleting the encoded temp file for video or audio items, should keep running in both cases, so I can't move the whole block into the try. I will move only the increment to just after the `File.Copy` call inside the try, and change the comment to say that only a successful copy is counted while the temp file is deleted either way. Another way would be to set a flag in the catch and check it later, but moving the increment is simpler and keeps the counter tied to the copy succeeding. Anything that compares `FileUploadCounter` with the list length to decide on completion still needs a look, because after a failure the two no longer match. A test should copy to a locked target and check that the counter does not go up while the item is in `failedToUploadFiles`.

In the two places that go back to `ComposeMediaUserControl` in projects mode, which are the storage-limit handler and the final navigation branch, I will pass `(true, false)` instead of `(true)`. The constructor's signature in the other file probably needs checking, to see whether the second argument is now required or just made explicit.